The report routines build the dated output folder name from the year, month and day. The unqualified day call probably now clashes with another project member named Day. As a result, the name does not resolve to the date function. Each report should keep saving into the same unpadded year_month_day folder as before.

Every report save path builds its folder name from Year, Month and Day applied to Now, with no zero-padding. The same pattern is used in L_program, where the dated folder is checked and created with MkDir, and in the MsgBox that tells the user where files were saved. An unqualified Day is probably now bound to some other member called Day visible in these modules rather than to the date function. I will qualify the call as DateAndTime.Day at each site. I won't rewrite the folder names with a format string or Now.Day, because that invites accidental padding or other format drift.

The folder name has to stay identical everywhere. If the creator in L_program and any single report disagree, the report tries to save into a folder that does not exist. So I need to change every occurrence, including the MsgBox text. Year and Month stay unqualified, and I should check that neither collides in the same way. A test should run on a date with a single-digit month and day, such as 3 and 5. It should confirm that the created folder ends in _3_5, that each report file lands inside it, and that the message names the same path.